Nothing covers the unlicensed path of the game-server managers. When the licence is refused, the nag splash should stay hidden at first and then show when the player respawns, with no exceptions. We need a test so this behaviour doesn't silently regress.

The existing test in this class drives the licence check screen and asserts on its invalid, valid and validating objects, restarting Backend.Proxy in a finally block. Nothing checks what the managers do once the licence has been refused. I want a test that initialises GameServerManager and PukeBucketManager, steps the engine twice so start-up settles, and then asserts that GameServerManager.IsLisenced is false and that no "SplashScreen" object exists yet. The nag must not appear right at start-up.

To trigger the respawn I dispatch CRestoreStartPositions through the Messenger, not by calling a manager method directly. That takes the same path gameplay uses, so the test also covers the subscription. Which manager reacts to the message, and whether it creates the splash itself, still needs a look, though PukeBucketManager is probably involved. After the dispatch, the test asserts that a "SplashScreen" object now exists and that Engine.Exceptions is empty, so a splash that appears only after a swallowed error does not pass. This needs the Egg.Managers, Egg.Messages and SollaVik namespaces imported.